In the test scene, the nitro flame particle and the nitro rings prefabs start out active, so their effects show before any car fires nitro. They should stay hidden until a car turns them on, matching how a real race looks, so that tests checking nitro visuals mean something.

Right now SceneBuilder builds mgr.nitroParticle and mgr.nitroRings from their prefabs, adds a ParticleEmitter to each, and hands them back in whatever state the prefab loaded with. That state is active. Anything that spawns or reads them sees a live effect from the start, even though the car is meant to decide when flames and rings appear. In a game scene the prefab asset would probably be saved inactive. Here the builder creates the objects itself, so it has to set that state.

The simplest fix is to call SetActive(false) on both objects right after their emitters are added, with a short note saying the car controls visibility. I leave the crash emitter and racerStanding as they are, because nothing suggests they should start hidden. I still need to check that the car code really activates these objects, or clones of them, when nitro fires and does not assume they start active. A test should pin down that both are inactive before any nitro and active once a car uses nitro.